The customer master class (CLS_M32_Toksk) and the supplier master class (CLS_M42_Sirsk) each repeat the same read loop in two places: in the list search and in the single-record read by code. Each copy builds the parameter list, calls ReadRows, and converts every row through SetToStruct. The duplication invites drift between masters. I want one shared read path in the common master module. Return codes, error messages and list contents must stay exactly as they are today.

Today both list searches in CLS_M32_Toksk and CLS_M42_Sirsk do the same steps. They clear PO_DataList and create a List(Of SqlParameter). They pass FncMakeSqlRead(prms) and prms.ToArray() to ReadRows along with the master name. They exit on anything other than FNC_OK, then loop the rows through SetToStruct into the list. The single-record reads repeat the same ReadRows call and apply SetToStruct to rows(0). Only the struct type and the master name differ between the copies, so a generic helper in MDL_MstCls fits. It takes a SQL-builder function that fills the parameter list, a SetToStruct delegate, the master name and the output list.

One ordering detail matters. The builder has to run before prms.ToArray(). In the helper the SQL argument is evaluated first, so that order holds. SetToStruct takes ByRef parameters, so a Func or Action would not bind to it. That is why I declare a generic delegate SetStructFnc(Of T) with ByRef signatures. AddressOf SetToStruct then binds directly, and each struct comes out as a properly filled value type.

For the single read, I route it through the helper with a temporary list and copy lst(0) on FNC_OK. That keeps the earlier behaviour of taking the first row. PO_Data is still left untouched on INV or NG. PO_DataList is cleared even when the read fails, which matches the old code, since it cleared before ReadRows. Tests should pin three things: a multi-row result fills the list in order, no rows gives FNC_INV with an empty list, and a failure message still names the right master. Other master classes probably repeat the same pattern and can be switched over later.